Logos, inspector signatures and watermarks stamped onto the generated PDFs do not sit where they should. Whenever the scaled image is narrower than its form field, which is typical for tall or square logos and for signatures, it lands too far to the right. It can even run past the field's right edge into neighbouring content. Each image should be centred horizontally inside its form field, as it already is vertically. This matters because the output is an official-looking inspection document, and misplaced logos or signatures look broken.

Each image is placed the same way. The code reads the field's coordinates from `fields.GetFieldPositions`, builds a rectangle from elements 1 to 4, and calls `ScaleToFit` against that rectangle's width and height. Then it calls `SetAbsolutePosition`. The vertical coordinate is already correct: the bottom edge (element 2) plus half of the spare height. The horizontal coordinate is not. It starts from the right edge (element 3), subtracts the scaled width, and then adds half the spare width on top of that.

Working it through, the right edge minus the scaled width is already the left edge plus the whole spare width. Adding half the spare width again puts the image at the left edge plus one and a half times the spare width. Centring needs the left edge plus half the spare width. The image is therefore pushed right by exactly the spare width, and its right side overshoots the field's right edge by half the spare width. When the image fills the field's width after scaling, the spare width is zero and both formulas agree. That explains why wide logos look fine and narrow ones drift.

The fix is to anchor on the left edge, element 1, and add half the difference between `LogoRect.Width` and `ScaledWidth`. This mirrors the vertical formula, so both axes read the same way. It covers every USDA-logo fallback branch, the company-logo branch, the inspector signature, the company logo in the second document method, and the watermark.

The second company-logo placement adds a fixed 10 points horizontally. That nudge looks intentional and layout-specific, so I keep it and only correct the base term under it. The logo there ends up centred and then shifted 10 points right, instead of shifted by the spare width plus 10.

I could pull this into a small helper that takes the image and the position array, since the same three statements repeat many times. But the fix is purely arithmetic and every call site has the same shape. I change the expression in place and keep the edit easy to review, including the one site with its own offset. A helper can come later.

Some edge cases need noting. `ScaleToFit` keeps the aspect ratio, so at most one axis has spare room. For the vertical axis the formula is already right. If the field rectangle came back with left and right swapped, `Rectangle` would report a negative width while element 1 would be the larger x. That would misplace images with either formula, so it is not a regression, but the form definitions probably deserve a glance. No callers or templates need to change, because only the computed x coordinate moves.

A test should define a field rectangle and an image narrower than the field after scaling. It should assert that the absolute x equals the left edge plus half the spare width, and that the image's right edge stays within the field. A second case with an image that exactly fills the width should show the position unchanged from today. For the logo with the offset, the expected x is the centred value plus 10.